Exporting data from the Alarm, Meter and Logger pages builds the suggested file name from the bare date. That date carries the machine's culture format, which often contains slashes. Those slashes are not valid in a file name, so accepting the offered name can fail. The suggested name should be a valid file name in any culture, so that export works without renaming. The menu test should catch a regression here.

Today each page's "EXPORT DATA" branch sets SaveFilePath.FileName by concatenating Now.Date straight into the string. That picks up the culture's date format, probably something like "01/02/2024", with path separators. A person accepting the default name then gets an invalid path, and probably an error box. I'll format the date as "yyyy-MM-dd" in Alarm, Meter and Logger, and any other page that exports this way needs the same look. A fixed ISO form is unambiguous and sorts well. It is better than stripping bad characters afterwards.

The test helper MenuJobs hides the bug. It overwrites the dialog's file name with a GUID in the temp folder, so the page's own suggestion is never used. I'll have it create a fresh temp folder and read dialog.FileName inside the dialog handler. It then saves to that name combined with the folder. This way the export really goes through the offered name, and the file is read back at the end. If saving fails, the page probably shows a message box. So I'll arm another OnDialog watcher right after SaveAs, to capture any box that appears. After the export click, I stop that timer and assert nothing was captured, so an error box fails the test.